The query-type radio group on the JIT orders form cannot tell its choices apart. "PO开始时间" and "销售开始时间" carry the same underlying value, so the selected filter mode is ambiguous. Each option needs its own distinct value, so the chosen mode can be read reliably.

Right now radioType's items are built with boolean values: true for "PO开始时间", true for "销售开始时间", and false for "PO单号". Two items share the value true. Any code that reads radioType.EditValue cannot tell a PO start time query from a sales start time query. Setting EditValue to true probably selects whichever item matches first. That is the root of the ambiguity. Moving to SelectedIndex would also work, but it ties the meaning to item order. Giving each RadioGroupItem a value equal to its caption is simpler, keeps the designer code self-describing, and makes EditValue directly usable as the mode key.

Wherever the form reads or sets radioType's value, a boolean comparison or a default EditValue of true or false will stop matching. Those places still need a look and probably need switching to the string values. A test should select each of the three items in turn and confirm that EditValue returns the matching caption string, with no two options colliding.